After the connection to the broker server drops and comes back, order pushes, look-over pushes, other-bridge order pushes and order-flow config updates stop arriving. Reloading today's orders does not bring them back. Every load of today's orders should re-establish these subscriptions, so the screens and the order-flow settings stay current after a reconnect.

Right now `Load()` hooks the server events (`OnLookOverOrder`, `OnOtherBridgeOrder`, `OnConfig` → `OrderHelper.SetOrderFlow`, and probably the order event too) inside a block that runs only on the first call, as the doc comment says. The `SubScribe` call for the order, look-over and other-bridge topics suffixed with `sid` is in that same block, and so is `ConfigSubScribeWithImage` for `IDCBROKER_ORDER_FLOW`. Later loads, such as the one that follows a reconnect, only re-query `QueryOrders`. If the reconnect drops the server-side subscriptions, nothing resubscribes, and the pushes are lost for good.

I want the event handlers to stay in the guarded block so they are not attached twice. I will move the two subscribe calls after the guard, so they run on every load. Subscribing twice should do no harm. The config subscription is made with an image, so each load should also get the current order flow again. A test should publish a flow on the config topic, reset `OrderHelper.OrderFlow` to null, call `Load()`, and check that the flow is set again. Other tests should check that pushes on the order and look-over topics still reach the cache and the screens after a load.